When two monsters are exactly the same distance from the player, the normal attack locks onto whichever one happens to come first in the recipient list, even if it is off to the side. It should take the one more directly ahead, so targeting matches where the player is facing.

In SkillProcess the target loop replaces the current pick when `distance < shortestDistance || (distance < shortestDistance && theAngle < shortestAngle)`. The second clause only repeats the first, so the angle never decides anything. On a tie the earlier entry in Recipients simply stays, which is what the comment there describes. The angle is already computed and tracked in `shortestAngle`, so the intent to break ties by angle is clear. I'll change the inner comparison to `distance == shortestDistance` and update the comment. I'm not inventing a new scoring rule, like weighting distance against angle, because that would change picks in cases that aren't ties.

Exact float equality is fragile, so the test has to produce a real tie. From the player's position, offsets (21, 72) and (0, 75) are both exactly 75 units away. "side" sits about 16 degrees off the player's facing. I spawn "side" first so it probably lands earlier in Recipients, where the old code would keep it. The test waits until both controllers are valid, taps NormalAttack, waits for "ahead" to drop from 300 to 200 hp, and asserts that "side" is still at 300.